Fired bullets are supposed to disappear after about ten seconds, but they never expire. They stay alive until they are recycled some other way, so the pool of bullets can stay occupied and the cannon may run out of shots. Each bullet should expire roughly ten seconds after it is fired.

Right now the update loop over `bullets` creates a fresh `TimeSpan` every frame for each live bullet and adds only that frame's `ElapsedGameTime` to it. The age therefore never accumulates past one frame, and the check against `TimeSpan.FromSeconds(10)` is never true. The age has to persist between updates. I'll keep a parallel array of ages alongside `bullets`, indexed the same way, and add elapsed time to the right slot each frame. The fire routine must reset that slot to zero when it revives a dead bullet, or a reused bullet would inherit its old age and die at once. Storing the age on `Bullet` itself would be neater, but that means touching another type.

I'm sizing the age array at 10, which has to match the length of `bullets`. That needs checking where `bullets` is allocated. `Array.IndexOf` relies on reference equality, which is probably fine if `Bullet` is a class. The reset has to happen in the fire path, not in the update. A test should show that a fired bullet is still alive just under ten seconds of accumulated game time and dead at ten. It should also show that a re-fired bullet starts its count from zero again.